RoboticManager's exception handling still uses the old names for error codes and module status. It filters on the four Robotic_Invalid* codes and sets ModuleStatus.Fault, while the shared enums have moved to new names such as ForbiddenStatus, MissingRequiredStatus, NotAuthorizedStatus and InFault. As a result the robotic simulation no longer lines up with the common enums. The manager needs to recognise the current "wrong state" codes and report faults with the current status value, so the module behaves as before.

Right now the catch for ManagedException looks at four codes, Robotic_InvalidStateChange, Robotic_InvalidTransition, Robotic_InvalidMethodToCall and Robotic_InvalidPropertyToGet. If it sees one of them it rethrows without faulting the module, because those codes mean a call came in the wrong state. Any other managed error calls ChangeStatus(true, ModuleStatus.Fault) and SetFeaturesInFault. The AggregateException branch and the generic Exception branch also set Fault, then wrap the message in a ManagedException. The decorators are being moved onto the renamed shared enums. The other modules now use InFault, Initialized, READY, TC1/TC2 and Nonblocking, so this file also needs updating to the new names.

The "wrong state" codes are now ForbiddenStatus, MissingRequiredStatus and NotAuthorizedStatus. That is three codes in place of four, so I am not renaming one to one. I should still check that no code the old filter let through now falls into the fault path. The comments about the wrong-state pass-through and about CheckStatus blocking later calls stay correct. All three fault branches switch from Fault to InFault, and the control flow does not change. A test should throw each of the three pass-through codes and confirm the status is unchanged and the features are not faulted. It should also throw some other ManagedException, an AggregateException and a plain Exception, and confirm each one leaves the module InFault and the exception is rethrown. Other callers that still use ModuleStatus.Fault or the Robotic_* codes probably need the same update.